In the ControlSystem connection-settings form, a database password that contains an '=' (for example "a=b") is cut short when the stored connection string is read back. Only the part before the second '=' appears. The form should show such a value whole, as the SystemConfig form should too, so that users can keep and re-save passwords like this.

The form splits the stored ConnString on C2 into parts. It then splits each part on C1 ('=') and switches on the trimmed key, which is case-sensitive, so "Server" matches and "server" does not. Because every '=' splits, the part "pwd =a=b" becomes three pieces, and the value taken from myArray[1] is only "a". The fix is to split each part at its first '=' only, with Split(C1, 2), so everything after that sign stays in the second element. A trailing ';' still yields an empty part whose key "" falls to the default branch. I'll update the comment to say the split happens at the first '='.

The SystemConfig form has the same bug in its loop over arrStr, so it gets the same two-piece split. A theory test should cover both form types. It should write "pwd =a=b" into the config, open each form, and assert that tbpwd reads "a=b". Afterwards it should restore the config file.